In the Spring component's trigger handling, the local variable `count` holds the index of the spring's parent in the spline's `m_pathPoint` array, but its name reads like a tally. Rename it so anyone reading the jump and spline-move logic sees that it is a path position. Behaviour must not change.

When something enters the spring, the code gets the `Spline` from `transform.parent.parent`. It then walks `tempSpline.m_pathPoint` until it finds the entry equal to `transform.parent`, and keeps that index in `count`. It starts at zero and stops at the first match. The value is then passed either to the `Jump` coroutine or to `tempSpline.SplineMove`. The name `count` suggests a number of items, not an index into the path points, and that is easy to misread. It also hides the fact that it falls back to 0 when no match exists.

I'll rename it to `pathIndex` at its declaration, where it is assigned in the loop, and at both places it is used. No logic moves. The fallback to 0 and the early break stay exactly as they are. This is a local rename, so nothing outside the method depends on the name. Tests of spring behaviour should still pass with nothing else changed.